The active skill info box does nothing. Display and UnDisplay are empty, and its static text fields and sprite are declared but never set up, so nothing appears when a monster's info is asked for. I want the box to start hidden. When a player monster is displayed, it should show the monster's name, attack and element, plus its skill's name and the turns before it can be used. It should fade in, and fade out and hide again when undisplayed. Players need this to see what a monster on their team can do during a battle.

Right now every method in ActiveSkillInfoBox has an empty body: Start, Display, UnDisplay, FadeIn, FadeOut, UpdateFadeIn and UpdateFadeOut. The static fields for the texts, tkSlicedSprite and tkSlicedSpriteT are declared but never assigned. So even a minimal Display that wrote to them would hit nulls, and the box never becomes visible. All state is static, so the one instance in the scene has to fill those statics when it starts.

The texts can't be wired in the inspector because they are static, so Start will create them itself. Each one becomes a child GameObject with a TextMesh: one for the monster name, one for attack, one for element, and two each for skill names and turns left. Start then takes the tk2dSlicedSprite from the same object. I'll add RequireComponent for that sprite so GetComponent can't come back empty. Start caches the transform, deactivates the object so the box begins hidden, and only then sets canDisplay. Display returns early while canDisplay is false. That covers a call made before Start has run, when the statics are still null.

Display records the monster and fills the lines: the card's monsterId, foolInstance.BASE_PHYS_ATK, and the element. The card has a single normalSkill, which may be null. Its skillId and minCoolDown go in the first slot, or empty strings when there is no skill. The second slot is blanked every time, so a previous monster's text can't linger there. Display then activates the object, marks the box as displayed and starts the fade in. UnDisplay only fades out when the box is displayed, so calling it on a hidden box does nothing.

The fades run through UpdateControl.myEvent rather than coroutines. The methods are static, and coroutines would need the instance. Starting one fade unsubscribes the other, so a fade-in and a fade-out never fight over alpha. UpdateFadeIn raises alpha by deltaTime over fadeInTime and unsubscribes once it reaches 1. UpdateFadeOut lowers alpha at the same rate, probably reusing fadeInTime since no separate fade-out time is needed. Once alpha hits 0 it unsubscribes, clears displayed and deactivates the object.

One shared SetAlpha helper does the work for both fades. It clamps the value, sets the sprite to white with that alpha, and sets each child TextMesh's alpha while keeping its colour. It uses GetComponentsInChildren with inactive children included, so the texts fade even while the object is being switched on. It returns the clamped value, so the update methods can test against 1 and 0 exactly instead of overshooting. One thing to check: the sprite's starting alpha in the scene decides how the first fade-in looks. After any fade-out, though, it is back at 0.

Other code has to reach the box. Labyrinth probably needs a public activeSkillInfoBox field so the scene can point to it, and the callers that show and hide it still need a look. A test should pin down these cases:
- Before Start, Display does nothing.
- After Display, the texts hold the monster's values, and a missing skill gives blanks.
- Alpha climbs to 1 and the fade-in handler is removed.
- UnDisplay takes alpha to 0, deactivates the box and clears displayed.
- UnDisplay on a box that isn't displayed leaves it untouched.